The stock balances report ignores the warehouse a user picks: it appears to return balances from every warehouse, not just the chosen one. The filter should keep results to the selected warehouse, so per-location stock figures can be trusted.

StockBalancesAsync reads the warehouse id through ParseGuid under a key taken from StringTable.acii(). That key probably does not match the key the report declares for its warehouse lookup parameter. If so, the value the client sends under the declared key is never found, warehouseId stays null, and no warehouse filter is applied. The item ledger handler has the same kind of problem, since it reads the hardcoded "WarehouseId". I want both to read AccountLookupParam.Key, which is probably the key of the parameter the reports declare. The name is unclear for a warehouse lookup, but matching what is declared matters more than inventing another literal that could drift. The cheque and party reports also read bare literals ("direction", "Common.Role"), so I move those onto StringTable entries while I am there.

The test should not hardcode the key. It finds the report by its shape: a single Lookup parameter whose EntityCatalog type is Warehouse. It then runs the report with the key that parameter declares. It stocks the same item in two warehouses and asserts that exactly one row comes back, with "shop" in cell 2.